FMOD event instances created by FirstImpactSound, and by other audio-driving components, outlive the objects that own them. Loops keep sounding after a scene unloads, and the instances are never freed. The wind's 3D position also goes to the wrong instance. Each component should stop and free its sounds when destroyed.

In FirstImpactSound, the update path that plays the wind sets 3D attributes on wind02Instance. The flag just above that call is windIsPlaying, so the position should go to windInstance. As it stands, the primary wind loop probably never follows the object. The class also has no teardown. If the GameObject is destroyed mid-loop, both windInstance and wind02Instance keep playing and are never released, so they leak in the FMOD Studio system.

I'll point set3DAttributes at windInstance. I'll also add an OnDestroy that stops each instance with STOP_MODE.IMMEDIATE and then releases it. IMMEDIATE suits a wind loop that should not trail past its owner. I could stop the instances in the reset path that clears playWind, but that only runs on reset, not on scene unload.

The same pattern is needed across the other audio components, such as MoveObjectVertically, SafeWallHeight, BoatController and the level managers. A test should destroy the object while the wind plays and check that no instance stays valid or audible.